A unit test for uninstalling services sets up the installer mock to accept any service name and return success. Yet the expectation only covers one call, so a service list with several entries breaks the test. Every UnInstall call should succeed, whatever the count.

This test gets a service list from serviceNameFactory. It then stubs rosettaServiceInstaller.UnInstall with Arg<string>.Is.Anything to return an OperationResult with Status Succeeded. The comment above that stub says every UnInstall call in the test should succeed. In Rhino Mocks, though, an Expect without a Repeat clause defaults to a single call. UninstallServiceComponent probably calls UnInstall once per name in serviceList. If the list holds more than one name, the second call finds no matching expectation, so it probably fails or returns a default result, and verification breaks. That is a mismatch between the mock setup and what the test means to do.

I could write one expectation per service name, or use Repeat.Times with the list count. Either one ties the setup to the list contents. Since any name is accepted, adding Repeat.Any() matches the comment most directly. The tradeoff is that the test no longer checks how many times UnInstall is called. If the count matters, a separate assertion should cover it.